Adding a steering committee member on the ProjectResources page, or adding a player in the matching spot elsewhere, can fail when the agent is already in that group's GroupMembers, because the insert hits a duplicate. Adding someone already in the group should quietly succeed so the flow finishes.

Right now the add-committee-member handler creates the EasyAccess.biz object and runs a bare INSERT INTO GroupMembers VALUES (scgid, agent). It lists no columns, so it relies on the table's column order. It also assumes the pair isn't there yet. If the agent is already a member of that group, the statement probably violates a uniqueness constraint, and the add fails instead of moving on to BindData1 and BindData2. The result goes into rst, but nothing here reads it. The player-add path does the same thing with ObjectID and ppAgentList.

I'll name the columns GroupID and AgentID and add ON CONFLICT DO NOTHING. That way a repeat membership is a no-op and the database handles it in one statement, rather than running a separate existence check first, which costs a second round trip. I'll also stop assigning the unused result to rst. This only works if GroupMembers really has a unique key on (GroupID, AgentID), and that still needs a look. Both call sites change the same way. A test should add a player, a committee member and an asset, check that each ProjectResource row exists, and then remove each one.